The downloaded map in the camera roll view sometimes fails to draw, or draws incorrectly, once the download has finished and its response stream is closed. The map image should stay drawable and appear on screen after the download completes. A test should catch it if the map image is not actually visible.

The map provider builds its image with new Bitmap(result) directly on the HTTP response stream. A Bitmap created from a stream keeps reading from that stream lazily. The stream is closed afterwards, so any later paint of the PictureBox is working from a closed source and probably fails or draws nothing. The existing test checks that map.Image has the expected width, and that passes without the image ever being rendered. The fix in the provider is to decode with Image.FromStream and copy the result into a new Bitmap. The copy owns its pixels and no longer depends on the stream, and a stream that isn't a readable image still throws and surfaces as a MapProviderException.

In the test I want to pin the visible result, not just the image's properties. I'll add an AssertShown helper. It refreshes the PictureBox, copies a small 10 by 10 area from the screen at the control's corner, and compares pixel (5,5) with the same pixel of map.Image. I'll call it after the width assertion. This assumes the image is drawn at the control's top-left without scaling near that point, and that the form is on screen and not covered while the test runs.